The report parameter code for the sale/purchase batch registers is cluttered. Nearly every call that sets a Crystal Reports parameter, such as the H1–H8 column headers, the summary/detail flags, ReportName and FromToDate, and the txtApplication text, wraps the report object in an explicit cast to ReportDocument first. That makes a long, repetitive method harder to read and review than it needs to be. I want the same parameter setting written directly against the report object, with exactly the same values and behaviour. It belongs with the similar tidy-ups in the stock reports and report controls.

The setup methods take `crReport` as a `ReportClass`. Every parameter write still goes through `((ReportDocument)crReport)`, and so does the lookup of `ReportDefinition.ReportObjects["txtApplication"]`. That covers the base `SetParametters` and the overload that builds `ReportName` and the `FromToDate` range. It also covers the method that resets and then sets `Group1ValType`, `SUPPDATEHEAD`, `DATEHEADASMONTH`, `SHOWITEMDETAILS`, `SHOWDAILYTOTAL` and `SHOWDOCREMARKS`, and the long branching block that fills the H1–H8 column headers by item level, summary/detail mode, item detail selection and `_settings.VATEnabled`.

`ReportClass` is, as far as I know, a Crystal Reports subclass of `ReportDocument`, so the cast only widens the type. It adds nothing: `SetParameterValue` and `ReportDefinition` resolve on `crReport` itself. The casts double the visual noise on lines that are already repetitive, and they hide the few places where the values actually differ between branches, for example "WELMERIO" landing in H4 or H5 depending on VAT, and "PARTICULARS" versus "DOC#" in H1.

I am dropping the casts in place instead of restructuring the header code. Those blocks could be collapsed into a table of header arrays or a helper that takes eight strings, and the code invites it. But that is a behavioural refactor with real risk of swapping a header between branches. It also sits outside what this tidy-up is meant to do. Keeping each call where it is, with only the receiver changed, leaves the branch structure and every literal reviewable line for line. The existing comments, such as the note that the Upto control reuses the `exFromDate` variable and prints the user's own end date, stay untouched. The same reasoning applies to the related cleanups: `this.ReportDefinition.Sections[0]` in the batch stock ledger, `AdjustColumnCrystalReport(hoster, crReport)` without the `(ReportClass)` cast, and the key handling in the report controls using `Keys.A`/`Keys.Z`, `Keys.D0`/`Keys.D9` and `Keys.NumPad0`/`Keys.NumPad9` in place of raw numbers.

The main thing to confirm is that removing an upcast cannot change which method is called. That only holds if `ReportClass` does not hide `SetParameterValue` or `ReportDefinition` with `new` members of its own. If it did, the uncast call would bind to a different implementation. I still need a look at that before relying on it. An upcast can never fail at runtime, so there is no exception path being removed. Overload selection among the `SetParameterValue(string, object)`-style overloads is driven by the argument types, which do not change.

Nothing else in this file needs to move with it. The other report classes that still cast the same way should probably be swept in the same pass so the style stays consistent. That is only a readability concern, not a correctness one. It is also worth checking that no `using` directive becomes unused: `ReportDocument` may no longer be referenced here, though `TextObject` still is.

A test should pin down that, for each combination of detail/summary mode, summary type "d"/"m", item-level data, `bolShowQtyRate`, the item detail selection and `VATEnabled`, the H1–H8 values and flag parameters come out the same as before. The `FromToDate` string should still be both dates formatted dd/MM/yyyy joined by " To ". The `txtApplication` text should still equal `_settings.WELMERIOVersion`. In practice, building the solution and rendering a report in each mode is the realistic check.